The block-level card methods in this reader class (GeneralAuthenticate, UpdateBinary, ReadBinary, MifareClassicRead and MifareClassicWrite) take a parameter named "sector", but the value always goes into the APDU as an absolute block number. The doc comments even have to warn that "sector" really means block. This misleads callers into passing a sector index and addressing the wrong block. The parameters, their docs and the local names should say "block", matching the sibling reader class. The bytes sent to the card must stay exactly the same.

Today every one of these methods formats its "sector" byte with ToString("X2") into a local called Sec. That value goes straight into the block position of the command. In GeneralAuthenticate it is the block byte in the data field after 01 00, followed by 60 and key slot 03, then slot 00 as the fallback. In ReadBinary and UpdateBinary it fills both P1 and P2 on the first try, and the retry uses P1 00 with the number in P2. In MifareClassicRead and MifareClassicWrite it is P2 after P1 00. Nothing ever turns a sector into a block. The value is a block number, and only its name says otherwise.

That mismatch is the real problem. Someone reading the signature UpdateBinary(Byte sector, ...) would reasonably pass a sector index and write to the wrong block. The comments try to patch this. The summary of GeneralAuthenticate talks about "the block given as sector", and MifareClassicRead has a note saying the parameter named sector is used as the absolute block number. A comment like that only exists because the name is wrong. The sibling reader class has the same methods with the same "sector" naming. Its GeneralAuthenticate doc even says it "expects the block number, not the sector", so I'll rename it there in the same way so the two classes stay alike.

I'm choosing a rename over adding a sector-to-block conversion inside the methods, which the old naming might suggest. A conversion would change which block gets addressed for every current caller who already passes block numbers, and that is a behaviour change I don't want. So each parameter becomes block and each Sec local becomes BlockHex. In the sibling class the local is already pBlockNumber, and I'll use that name for its GeneralAuthenticate too instead of secNum. Once the names are right, the explanatory notes can be shortened to say what the bytes are.

MifareClassicWrite has a second misleading name. It computes Convert.ToByte(6 + data.Length) into Key_Num and formats it as Key. But that byte is Lc, the length of the data field that carries the data plus the 6 key bytes. It is not a key at all. I'll rename these to Lc_Num and Lc. The existing comment stays true: Convert.ToByte still throws once data goes past 249 bytes. The dataLength parameter is formatted into Len there but never placed in the command. That is a separate question and outside this rename.

The command strings must come out byte for byte the same, since only names change. For callers, renaming a parameter is source-compatible for positional calls. Any call site that uses a named argument like sector: would stop compiling, so I still need to search the project for that. The XML param tags need to change with the names too, or the doc build will warn about unmatched parameters.

A test should pin down the exact APDU text each method sends for a given block value. That means "FF B0 xx xx 00" and then "FF B0 00 xx 00" on retry for ReadBinary, with the same two forms for UpdateBinary. GeneralAuthenticate should send slot 03 and then slot 00. MifareClassicRead should send P2 equal to the block with length 06, and MifareClassicWrite should send Lc equal to 6 plus the data length. A stubbed transport that fails the first attempt would cover the retry paths in both classes.